When an incident or baseline event is sent to the pipe, it is serialized once for the log and a second time for the send. The text that gets logged should be exactly the text that goes out, and the object should not be serialized twice.

Both methods set caasEvent.service_key to "com.hp/caasIncident/v1" and store caasEvent.ToJson() in eventJson, which goes to LOG.Info. They then call ToJson() a second time inside the _techPulsePipeClient.SendMessage call. That is wasted work. It also means the logged text and the sent text are separate strings. In the baseline method the LOG.Warn line even says "Baseline payload sent to TM" followed by eventJson, so the log claims to show the payload but does not actually show the string that was sent.

The fix is to pass eventJson to SendMessage in both places. Nothing between the two calls changes caasEvent, so the output should be the same. The only thing lost is a fresh re-serialization, which probably has no purpose here. The failure path, where result is false and the comment refers to SaveRTEntry, and the return value are unchanged. A test should check that the string given to the pipe client is exactly the string that was logged, and that ToJson runs once per send.